Several settings and result-screen enums use member names that no longer match what players see. The lane modifier "off" state, the ice-blue gameplay skin, the full long-note style and the cinema BGA mode each carry names unrelated to the labels shown in the options screen. The delta tones on the result metrics are named for sign rather than for whether the player did better or worse. This makes the code that maps settings to labels hard to read and easy to get wrong. The enum names should line up with the player-facing labels and meanings, and every display should stay exactly as it is now.

This file reads settings enums to build the options row labels. It writes "OFF" when the lane modifier is `LaneModifier.None`, "ICE BLUE" when the skin is `GameplaySkin.Classic`, "FULL" when the long-note style is `LongNoteVisualStyle.Symmetric`, and "CINEMA" when the BGA mode is `BgaDisplayMode.CinemaWithJacket`. The two result-metric helpers choose `DaylightMetricDeltaTone.Positive` or `Negative` from `improved`. That value already accounts for `higherIsBetter`, so "Positive" can mean a smaller number. The names describe the old implementation rather than the label or the meaning, which is the mismatch I want to remove.

I am renaming the members at their definitions to `Off`, `IceBlue`, `Full`, `Cinema`, `Improvement` and `Regression`, and this file is one of the consumers that has to follow. I considered adding display-name attributes and keeping the old identifiers, but that leaves the confusing names in every comparison. A plain rename is clearer. The ternaries keep the same shape, so each label maps to the same state and the strings "OFF", "ICE BLUE", "FULL" and "CINEMA" do not change. The non-OFF lane modifier still renders through `ToString().ToUpperInvariant()`, so the other member names of that enum must stay as they are. The `Neutral` tone and the `delta == 0` and `stable` checks are unaffected.

Other references to these members, such as serialization, the settings store, stylesheet tone mappings and tests, still need checking. If any enum is persisted by name instead of by integer, saved profiles that hold "None", "Classic", "Symmetric" or "CinemaWithJacket" would probably need a migration. Tests should confirm that each options row label is unchanged, including the lane modifier with OFF and one active modifier. They should also check that a lower-is-better metric with a negative delta maps to `Improvement`.